Many source files in the TraceAnalyzer code carry long lists of using directives for namespaces they no longer reference. This leftover clutter hides real dependencies, slows reading and review, and makes it harder to see which assemblies a file truly relies on. In this file and related ones, trim the imports down to what the code actually uses, with no change in behavior.

At the top of this file, the using block imports a dozen namespaces that I believe nothing in the file touches: the Analysis Expression, Filter, Filter.Export and Tags namespaces, TraceAnalyzer.ControlLibrary, the Tracing Sampling, Swarm, Timeline and Timeline.Containers namespaces, Utilities.Timing, and Stratos.Arrays and Stratos.Bits. The rest stay, since the file still depends on them: Infralution.Controls and VirtualTree, Pelreza.Common, Analysis, HierarchicalInfo, Engine, Migration.TraceOutputV1_3, the TraceProcessing namespaces, the Contents.Forms namespace and WeifenLuo docking. Keeping only what is used is better than folding everything into global usings, because the real dependencies stay visible at the top of each file.

The main risk is an import that only extension methods or an ambiguous type name resolves through. Dropping it would either break the build or quietly bind a call to a different overload. So I need to check each removal against the file body before relying on it. Other files in the same namespace get the same cleanup, and several of them also pick up Pelreza.RuntimeAnalyzer.Search, which suggests search-related types now come from there. This file doesn't appear to need that import. There is no runtime behavior to test, so the check is a clean build with no new warnings and the existing tests still passing.